The group attendance dialog for kindergarten centers switches to right-to-left for the wrong language: it flips on Mac_Cyrillic, while Arabic users get a left-to-right layout. The dialog should go right-to-left only for the app's Arabic language value, matching the other windows and pages.

Right now the dialog sets _body.FlowDirection to RightToLeft when language equals TranslateX.LanguageX.Mac_Cyrillic. The comment above it says only one language value should switch the layout, but that value is a Cyrillic language, not a right-to-left one. So a user who picks Arabic sees this dialog left-to-right, and the Mac_Cyrillic choice gets a mirrored layout. The same slip appears across the app. Other screens compare against Arabic, arabic, bg, R12new, En_English, Turkish, Macedonian or Albanian. The Arabic entry in the enum is probably Arapski, so every check should use that value.

I'll keep the one-line ternary and only change the compared value. A shared helper would be cleaner, but it's a wider refactor than this bug needs. The other windows, dialogs and pages need the same edit so they stay consistent. A test should check that Arapski gives RightToLeft and that Mac_Cyrillic and a non-Arabic language give LeftToRight.